The building edit model's index buttons are held in a plain list. When buttons are added or removed in place, the model does not notice: nothing signals a change, so the editor cannot mark the building as modified. Collection edits should be tracked like the other editable collections.

Today Buttons is a List<IndexButton>, and its setter goes through SetValue. That only signals a change when the whole list is replaced. Adding, removing or reordering buttons inside the existing list raises nothing. Other edit models already use ObservableCollection together with helpers such as TrackCollection and SetObservableCollection, which hook ObservableCollectionChanged. I want to follow that pattern rather than raise PropertyChange by hand in the component. Doing it in the component would miss every other caller that edits the list.

I make the backing field nullable and create it lazily in the getter, wrapped in TrackCollection. The setter hooks whatever collection gets assigned, including one made by XML deserialization through the XmlElement attribute. That serializer should still handle ObservableCollection, though it is worth checking. The component's null guard still assigns a fresh collection, but it must stop building a List. A test should show that adding a button marks the model changed, and that XML round-trips keep the buttons.